When a client scan frequency is set, the stored client properties get the effective (used) frequency and the requested (desired) one in swapped slots. Consumers reading the desired value see the used one, and the reverse. Both the WiFi client properties and the current connected device set should store them in the right order.

In the loop over clients, once `freqInHz` and `sampletimeMs` are computed and stored in `m_clientScanFrequenciesInHz` and `m_clientScanCycleTimesMs`, the code calls `TrySetScanFrequenciesToWiFiComClientProperties(i, freqInHz, CurrentClientScanFrequencyInHz)`. If that succeeds and `bSetAlsoForCurrentConnectedDeviceSet` is set, it calls the connected-set variant with the same argument order. The comment says the effective value comes first, but the helpers probably take the desired frequency first and the used one second. So `CurrentClientScanFrequencyInHz` (the request) lands in the "used" slot and `freqInHz` in the "desired" slot.

I'll swap the arguments at both call sites and rewrite the comment so it names desired first and used second. I'm not changing the helper signatures, because other callers may already pass values in the desired-then-used order. Those other callers still need a look to confirm. The gating stays as it is: the connected set is updated only when the WiFi update succeeds, and `rc[i]` is still set to true either way. A test should set a frequency that gets clamped or rounded, so that the used value differs from the requested one. It should then check that each stored property holds the correct value in both property sets.